The workflow runtime engine in the web console no longer builds against the current security library. It still uses the old sort-order names: the short ascending value and a last-modification workflow sort key named after the property. It also imports namespaces under VGSecurityManager that clash with how the security manager is now reached. Other runtime engines, such as groups, permissions, roles and permission sets, are being moved to the new names. Workflow listing and sorting by name, last modification and active state should compile and behave as before, consistent with those engines.

Today the engine's workflow sort switch compares orderBy against VGSortOrderType.Asc and has a case for WorkflowSortOrder.LastModificationLT. It also imports the Talmerex.VisualGuard.Security.VGSecurityManager namespace and its Runtime.WorkFlow and Configuration.WorkFlow sub-namespaces. The neighbouring engines are moving to VGSortOrderType.Ascending and LastModificationDate-style keys, and some of them already refer to VGSecurityManager.Runtime. So this file breaks in two ways. The enum members it names are gone. And the VGSecurityManager namespace imports probably make VGSecurityManager ambiguous, or resolve it to a namespace instead of the manager type.

I am dropping those three namespace imports rather than aliasing around them. Keeping them would leave VGSecurityManager resolving to the wrong thing. The engine still needs the runtime's workflows, so I am adding a small private WorkFlow property that returns VGSecurityManager.Runtime.WorkFlow. It is typed with the fully qualified Talmerex.VisualGuard.Security.Membership.VGWorkFlowInstance. That way the type cannot bind to some other same-named type, which the old imports may have brought in. The explicit type also documents what the engine works on. Callers in this file that reached the runtime through the removed namespaces still need a look, in case they should go through this property instead.

The sort logic itself does not change. Name sorts on Name, LastModificationDate sorts on LastModificationLT, and IsActive sorts on the bool. Any orderBy other than Ascending falls to the descending branch. For IsActive, the existing comment still holds: false comes first ascending and true comes first descending. I only swap the member names. The underlying property LastModificationLT keeps its name, so only the enum key differs from it. Anything else in the project that passes WorkflowSortOrder.LastModificationLT or VGSortOrderType.Asc, such as controllers and views, will need the same rename.

A test should pin down that each WorkflowSortOrder value orders correctly in both directions. That includes the bool ordering for IsActive. It should also check that LastModificationDate really sorts by LastModificationLT. A build of the console is the main check that the ambiguity is resolved.